When the signal generator starts a new signal while one is already playing, the old player is never stopped. It keeps looping while the new one starts. Restarting or changing parameters should leave only the newly generated signal playing, with the old one silenced.

Right now the generator thread assigns the result of Generator.PlaySignal straight to signal. That overwrites whatever SoundPlayer was there. PlayLooping keeps a player replaying until it is stopped, so an overwritten player is lost but still audible. The stop and restart paths rely on signal staying null until the generator returns, so I want to keep that contract and still get hold of the player being replaced.

I'm using Interlocked.Exchange so the swap is a single step. The new player is published, and the one it replaces comes back to this thread. I then stop that old player if it isn't null. Stopping it only after the new one is playing avoids a gap. A plain read-then-write would leave room for the stop path to touch signal between the two steps. The first start returns null, so that case needs the null check. Whether the stop path itself should also exchange rather than read probably still needs a look.

A test should pin down three things. Starting twice leaves only the second player playing. The first player gets Stop. The first start does nothing extra.